The share dialog's file list loads 100 items first and then 20 more each time the user scrolls to the bottom. Right now the first scroll fetches items that are already shown, so the list fills with duplicates. If the first load fails, the next open skips to a later page instead of retrying the first one. Scrolling before anything has loaded can also crash. The list should continue straight from the last item shown, retry a failed first load from the start, and ignore scrolling until data exists.

When the dialog opens and Files is null, it requests page ++Loading.IndexPage with a page size of 100. The scroll handler then requests ++Loading.IndexPage with a page size of 20. After the first load IndexPage is 1, so the first scroll asks for page 2 at size 20. Those are items 21 to 40, which are already in the list. The existing comment even says the page boundaries need not line up. The index is also advanced before the request and never restored, so a failed or null first load means the next visit asks for page 2 at size 100 and skips the first hundred items. The scroll handler checks only Loading.CanUpdateData and the bottom position, and then calls Files.AddRange. If Files is still null, that throws.

I could keep a separate item offset or make the first page size 20 too. The smallest fix that keeps the larger first batch is to rescale the index once the first page arrives, setting IndexPage to IndexPage * 100 / 20. That makes 1 become 5, so the next scroll asks for page 6 at size 20, which is items 101 to 120. The division is exact here. If the callback finishes with Files still null, I decrement IndexPage so the next visit requests page 1 again. I check Files rather than the returned data so the decrement covers both a null result and a callback that never assigns Files. An empty but non-null result still creates an empty collection and rescales, which is fine. I also add a Files != null check to the scroll condition and update the comment inside AddRange to match.

A test should pin down three things. After a successful first load, a scroll requests page 6 with size 20. After a failed first load, reopening requests page 1 with size 100. A scroll before any load makes no request and does not throw.